The editor's save method on the question controls has a misspelled public name, FormatQeustionDataToSave. Every caller, override comment and doc reference repeats the typo. That makes the method hard to find by search and easy to mistype when new code calls it. It should carry the correct spelling everywhere it is declared, called or mentioned, and nothing about how saving behaves should change.

The public method FormatQeustionDataToSave on the item control class takes a Questionlist and returns a bool. The publish/save path in this view calls it in three places. The first checks its result, calls SetLoading(true) and returns when it fails. The other two run it on copies made by QuestionConvertToView.CopyQuestionDetail, one for returnModel and one for oldQuestion, before ConvertToStandardFormat, and ignore the return value. The composite item's FormatChildQuestionDataToSave calls it on each child and stops at the first failure. A doc comment and an ordinary code comment also name it.

I'm doing a plain rename rather than adding a correctly spelled wrapper and deprecating the old name. A forwarding alias would keep the misspelling searchable and leave two entry points to the same logic. Every call site is a direct call inside this project, so the compiler will catch anything I miss. Before finishing I still need to search the whole solution for the old spelling, including XAML, reflection or string-based lookups, and any other control that calls it. The comments should be updated too, so that grep finds no stale references. Behaviour has to stay identical: same arguments, same return handling, same order of calls. A build plus the existing save tests should confirm this, and at least one test should check that a failed format still stops the save without writing the status.